Several MySqlParameter initializers across the data classes wrap plain values in redundant (object) casts before assigning them to Value or passing them to the constructor. The casts add noise without changing anything. Removing them makes the parameter lists easier to read and keeps the style consistent.

In this file the parameter array for the revenue/expense pair query sets @created and @cost with Value = (object)pair.RevenueAccountId and (object)pair.ExpenseAccountId. Value is typed object, so the compiler boxes these implicitly and the explicit cast does nothing. The same pattern shows up in the dashboard filters, the retained-earnings lookup, the trace query parameters and a FormatPercent call. I want to drop the cast wherever it is purely redundant.

I have to be careful not to remove casts that do real work. In a conditional like costCenterId > 0 ? (object)costCenterId : DBNull.Value, the cast is what gives the two branches a common type, so it stays. The same goes for the (object)query.To ?? DBNull.Value forms. The constructor overloads taking (string, object) should still resolve the same way, though I want to check that no overload catches an int or DateTime differently. Behaviour should not change, so a test only needs to confirm that the bound values and types on these queries are the same as before.